Two display problems affect real data. The object tree viewer cannot cope with null values: a null item in a list, or a null value in a hashtable or session-state item collection, should appear as its own node reading "(null) object: (null)" under its index or key, not break the tree. Sorting a time-span column also misorders rows that have no time span. Such rows should consistently sort before rows that have one, whichever side of the comparison they are on.

In ColumnSorter, the time-span branch casts each item's sub-item Tag straight to TimeSpan inside a single try with an empty catch. An untimed row has a null Tag, so the cast throws. When that row is objectX, the assignment to y never runs, so y keeps its initial value. Comparing untimed against timed and timed against untimed then gives answers that are not mirror images. The integer and decimal branches have the same shape: Parse on non-numeric text skips the other side. The integer branch also returns x - y, which can overflow for far-apart values. I'll read the Tag with an as-cast to a nullable TimeSpan and fall back to TimeSpan.MinValue, so a missing span is the smallest value. Each side then gets its own value without leaning on the exception. TryParse replaces Parse for the numeric columns, with CompareTo and TimeSpan.Compare doing the comparing.

For the tree viewer, I expect the code that builds child nodes calls something like GetType on every element or dictionary value and fails on null. It needs to show null as "(null)" for both the type and the value, keeping the usual "index: type object: value" shape. This has to work for lists and for keyed collections, including the non-generic NameObjectCollectionBase kind behind SessionStateItemCollection.

The tests should pin the exact node texts: index 1 for the null list entry, and the quoted key "d" or "s" for the hashtable and session items. The root count should read four items. The sorter test compares a 20-minute row with an untimed row in both orders and expects 1 and -1.